A text object in the 2D renderables has a rotation (TextRotation), but nothing turns a text that runs along an arbitrary direction into a readable angle. Labels placed along lines pointing leftward end up upside down. Callers need a way to get an upright rotation for any direction angle.

The text class in Lib2D stores TextPosition and TextRotation, but nothing turns a direction angle into a rotation that keeps the text upright. Any angle, however far past 2π and with either sign, has to reduce to a half-open range of width π. I plan to wrap it first with Math.IEEERemainder into roughly [-π, π]. Then I flip by π when it lies past π/2 or at or below -π/2, which gives (-π/2, π/2]. A vertical text going up (π/2) stays as it is, and straight down (-π/2) flips to π/2, so the boundary is settled one way only. The math utilities have a QuadrantReverse, which now returns a quadrant number rather than the opposite angle. I do not build on it here because a plain range fold is clearer.

The method needs to be public and return float, matching TextRotation's type. Tests should check 0, π, -π, 3π/4, -3π/4, ±π/2 and large multiples of 2π. The checks should use a small tolerance because of the double-to-float cast. Callers that set TextRotation from a line direction probably need to use this method, and that still needs a look.